Material-type checks in the article and supplier-series editors compare Id_TipusMaterial against bare integers such as 1. Readers can't tell which material is meant, and the comments repeat "material type 1" without explaining it. The same magic numbers appear elsewhere too: 2 for finishes and 17 for panels. These checks should name the material type they depend on, with behaviour unchanged. That makes the rules for discounts, glass limits and default series readable, and stops the value drifting out of step between files.

In this editor the supplier-series dialog, ArticlesProveidorsSeries, is opened with a flag that is true only when _gestorArticles.FilaArticle.Id_TipusMaterial == 1. When the dialog returns, the same comparison decides whether DescompteAlt, DescompteAmple, the glass limits and the default flag are copied back to the matching ArticleProveidorSerie row. Both places use the literal 1, and the comments say "material type 1". Nothing in the code says what 1 means, and the same literal is repeated in sibling editors, so the rule is easy to break.

The Article class in Sys.CoreGestor.BLL.Articles already exposes enums next to it, for example the TipoCalculo cast used in this same constructor call. I'll compare against the TipusMaterial enum member Model, cast to int, because Id_TipusMaterial is an int column. I'm not introducing a local constant or a helper, since the enum keeps one source of truth shared with the other editors. Those editors need the same treatment: column visibility for the glass and discount columns, the default-series lookup in documents, finishes filtering with Acabats, and the polygon image with Panel. This file has no using for the namespace, so I'll fully qualify the type here. The comments change to say "Model" instead of 1.

The one edge case is value drift. Model must equal 1, Acabats 2 and Panel 17, otherwise behaviour silently changes, so I need to confirm the enum values. A test should check those enum values. It should also check that editing a series for a Model article still writes the discounts back, while for other types only the edited row keeps its default.